Signed PDFs can only carry a plain approval signature. There is no way to certify a document, that is, to say whether later changes are forbidden, limited to form filling and signing, or also allowed to include annotations. The signature widget also does not name the page it sits on. Requesting the signature field currently has to happen between objects, so a page cannot ask for it while it is writing its annotations. I want a certification level setting on the signer's details, so documents can be certified at any of those levels, and the widget should point back to its page.

Today `WriteSignatureField` writes two objects at once and returns the field key: the field merged with an invisible widget, and the signature dictionary with its `/ByteRange` and `/Contents` placeholders. Because it calls `BeginObject` directly, its comment insists it be called between objects. That clashes with where the key is wanted, which is in a page's `/Annots` and the form's `/Fields`, both in the middle of a dictionary. The widget has no `/P`, and the signature dictionary is always an approval signature with no `/Reference`.

I'll stop writing the objects eagerly. `PdfObjectWriter.XrefEntry` is getting a `Writing` event that `WriteCrossReference` raises for entries still unwritten. So `WriteSignatureField` only subscribes `WriteObjects` to the field's entry, once, guarded by a `registered` flag, and returns the key. It can then be called from inside a page dictionary.

The objects end up among the last ones written. By then the page that took the widget is known, so `/P` can reference `SignedPage`. The handler returns early when the entry already has an offset, because another handler may have written it first.

A plainer option would be to have the page writer hold the key and call a separate "write now" method after closing its object. That puts the ordering burden on every caller and still leaves the catalog case unsolved. Hooking the cross-reference pass keeps it inside the signer.

Certification comes as a `CertificationLevel` enum on `CertificateSigner`: `NotCertified`, `NoChanges`, `FormFilling`, `FormFillingAndAnnotations`. A derived `Type` is `Approval` for `NotCertified` and `DocMDP` otherwise. For DocMDP, the signature dictionary gets a `/Reference` array. It holds one `/SigRef` with `/TransformMethod /DocMDP`, and `/TransformParams` whose `/P` is the enum's integer value and whose `/V` is `/1.2`. The enum order therefore matters: the three certifying levels must map to 1, 2 and 3.

The catalog side moves into the signer. `WriteAcroForm` writes `/Fields` with the field and `/SigFlags 3`. `WritePermissions` writes `/Perms` with `/DocMDP` pointing at the signature dictionary. `Prepare`, called before the catalog dictionary opens, registers the field so it is written even if no page took the widget. It takes the catalog map but needs nothing from it for now. `IsEnabled` gives callers a simple check.

Elsewhere, the writer needs keyed `BeginDictionary`/`BeginArray` on `Dictionary` and `BeginDictionary` on `Array`. The catalog writer must call `Prepare`, then `WriteAcroForm`, and `WritePermissions` only when `Type` is `DocMDP`; that caller still needs a look. The page writer must set `SignedPage` before the cross-reference is written.

`Sign` relies on `byteRangeOffset` and `contentsOffset`, which are now captured during the deferred write. I need to confirm that the cross-reference pass happens before `Sign` reads them, and that `Position` is still meaningful at that point.

Edge cases:
- Calling `WriteSignatureField` from both a page and `Prepare` must not subscribe twice.
- Without a `SignedPage`, the widget simply omits `/P`.
- `GetEntry` presumably creates the entry if it is missing. I should check, since nothing else references the field when no page does.

Tests should pin down:
- Each certification level yields the matching `/P` in `/TransformParams`.
- An approval signature has no `/Reference` and the catalog has no `/Perms`.
- `/Perms /DocMDP` references the signature object.
- The widget's `/P` is the signed page.
- The field and signature objects appear exactly once, with or without a page widget.
- After `Sign`, the byte ranges still cover the file correctly around `/Contents`.